Two bugs in the questionnaire tree editor. First, when several nodes are deleted together, the node chosen to become active afterwards can be one of the nodes being deleted. Focus then lands on a node that no longer exists, or selection breaks. Focus should move to the nearest surviving sibling, or else to the nearest surviving ancestor. Second, cleaning a question's target dyn fields throws away the fields whose type is relevant and keeps the unrelated ones. It should keep the relevant ones and drop the rest.

Before deleting, the code picks the node to activate afterwards, because the active node's index and parent are lost once it is removed. It tries the immediate next sibling, then the immediate previous sibling, then the parent. None of these are checked against `toBeDeleted`. When a multi-selection includes neighbours of the active node, or its parent, the chosen node is removed too. I'll scan forward from `Index + 1` past any siblings in `toBeDeleted`, and scan backward from `Index - 1` the same way. I'll still prefer the next survivor, then the previous one. If neither exists, I'll walk up from the parent while it is in `toBeDeleted`, stopping at a node whose `Parent` is null so the walk never steps past the root.

I'm keeping the existing preference order rather than picking, say, the closest survivor in either direction, so that users see the same behaviour as today when nothing around the active node is selected. Edge cases a test should pin down: the active node is the last sibling and the one before it is also selected; every sibling is selected; the parent is selected along with its children. In each case the chosen node must be absent from `toBeDeleted`. One case stays open: the root itself could be in `toBeDeleted`. The walk stops there regardless, so I'll need to check whether the root can ever be in the deletion set.

Separately, the `RemoveAll` predicate in the target dyn field cleanup returns true when `types` contains the field's type. That removes exactly the related fields, which contradicts the comment. Negating the predicate keeps only fields whose `Type.ToString()` is in `types`. A test should confirm that related fields survive and unrelated ones are removed.